When a keystroke from a different keyboard device arrives while another device's scan is pending, the code scanner listener marks the newcomer as a manual device for good and drops its key. A scan gun that happens to interleave is then never recognised as a scanner. The newcomer should instead become the pending device, keeping its own key, and the earlier device should start over on its next key.

Right now, when a raw keyboard event comes from a device that is neither the pending one in verify nor already classified, the else branch adds deviceName to Devices.OtherDevice, calls ClearScanInput, and sets verify to null. Putting the device into OtherDevice is a permanent verdict based on a single interleaved key, and that key is thrown away. A real scanner whose first key lands while another device is pending probably never gets another chance at verification, because later events from it are treated as manual.

I'll keep ClearScanInput so the earlier device's partial buffer is dropped and it starts over. After that I'll feed the current key into DoScanInput, skipping MakeCode 28 (Enter) as a terminator. Then I'll set verify to a new DeviceVerify with Name set to deviceName and InputTime1 set to the current timestamp, so this device begins its own timing check. Classification into OtherDevice should now only come from the normal timing check. A test should alternate keys from two devices and confirm that neither ends up in OtherDevice, and that the buffer holds only the newcomer's first key.